Canon shots leave the barrel at a tiny speed that also depends on frame rate. The speed is bulletSpeed multiplied by the frame time at the moment of firing, so at 60 fps a speed of 50 comes out near 0.8. The shot should move at bulletSpeed itself, the same on every machine.

In Canon's fire method the bullet's Rigidbody2D velocity is set once, to -transform.up times bulletSpeed times Time.deltaTime. The old comment already admits this makes muzzle speed depend on frame rate. Scaling by the frame time only makes sense for a per-frame displacement. A velocity is already per second, and the physics engine integrates it, so the factor just shrinks the speed and couples it to whatever the frame time was on the firing frame.

The fix is to drop the Time.deltaTime factor and rewrite the comment. I keep the velocity assignment rather than moving the bullet per frame, because Bullet destruction and the BulletDestroyed handshake that resets canShoot rely on the physics body. Minigun, Nuke and SlugShot copy the same mistake; Minigun also applies the scale only to the offset, so those need the same correction. With real speeds, shots may cross a small test map fast, so the scene's bulletSpeed values probably need lowering. A test should assert that the fired Bullet's downward velocity equals the configured bulletSpeed exactly.